Locking a hero from the hero info screen has no test covering it. A player should be able to lock the selected hero, which shows the lock indicator and disables selling, and then unlock it to restore both. Without a check, a broken lock could let a protected hero be sold.

The existing tests in this class drive the hero screens through the player, for example upgrading a skill and reading the message box text. I want the same style for the lock. I open the hero UI with HeroUIManager's Show and wait until HeroListUI_OLD has an active slot carrying an Info. Then I click that card and confirm that HeroInven's ActiveHero is the same object as the card's Info. Without that check, a later failure could come from selecting the wrong hero rather than from the lock itself.

The lock probably goes through a server round trip, so I call OnClickHeroLock on HeroUIInfo and wait on hero.isLock instead of asserting straight away. Once it is locked, the test should require that _tglHeroLock is active and _btnHeroSell is not enabled. Clicking again has to reverse both. This covers the toggle, not just one direction, and catches state that sticks after unlocking. I read the UI through HeroUIStateInfo's _ui. The wait limits use 10, the same as the first wait.